The data-layer web service reload routines measure how long each update takes, but there is no way to report those timings from outside the main activity. We want those performance numbers logged to Firebase Analytics. That lets us see how the service behaves for real users, and a failed report must never break the app. The location-saving call also has to follow the renamed GPS class.

Right now the activity's OnCreate sets the static MainContext and builds the UI, but it never obtains a Firebase Analytics instance. The static reload methods in the data layer build a Bundle with the timing ratio and the username. They have no context and no activity reference, so they can only reach a static entry point on the activity class. That is why I keep a static FirebaseAnalytics field, fill it with GetInstance(this) right after base.OnCreate, and expose a static method that forwards the event name and bundle to LogEvent. I could call GetInstance from MainContext on every event, but caching the instance once is simpler and avoids repeated lookups. The guard skips logging when the analytics instance or MainContext is null, when the name is empty, or when the bundle is null. Events raised before the activity is created are silently dropped and never throw.

The location listener currently calls CLSGPS.SaveLocation. The GPS class is now ClsGps, with the same SaveLocation(Location, Context) shape, so I update that call. Tests should check three things: calling the helper before OnCreate does nothing and does not crash, an event is logged after OnCreate, and a null bundle or empty name is ignored.